The test harness's Browser cannot drive the company workflow yet. Tests need a way to add a job offer or an internship on the add-offer page. They also need to follow redirects whose Location header contains umlauts, such as FirmenAngeboteLöschen.aspx, the way a real browser does. Without this, company-side scenarios like counting, paging and deleting offers cannot be tested end to end.

Browser currently builds its HttpClient on a plain HttpClientHandler with a cookie container. Response headers are then decoded with the default encoding, which probably mangles a Location header that the site writes with raw umlauts in UTF-8. The follow-up request would go to the wrong page. Browsers read such headers as UTF-8, so I switch to SocketsHttpHandler, keep the same cookie container, and set ResponseHeaderEncodingSelector to return UTF-8 for every header. Escaping URLs on the server side is the other option, but it would mean touching many pages. Fixing the client matches real browser behaviour and needs only one change.

I also add an AddOffer helper beside RegisterCompany. It opens FirmenAngeboteHinzufügen.aspx. With no places given, it submits a job offer through lblHinzufügen with text, a fixed salary, and a validity range. With places given, it first posts back optPraktikumsplatz so the internship fields exist, then submits text, count, and a start date. It returns the resulting HTML so tests can check messages such as "Jobangebot gespeichert", "Praktikumsangebot gespeichert" and the 1000-character limit. Tests should pin down the offer counts on FirmenVerwaltung.aspx, paging, and deletion. The path check after following a link into a page with an umlaut in its name should also hold. Separately, the pages whose lbtnÄnderungenSpeichern is lost under Mono need a FindControl fix so that editing company data works.